The quick search (SchnellSuche) history does not grow. It only ever keeps as many terms as the array it was given, so an item that starts with no stored history never remembers any searches. After several searches the drop-down should offer the recent terms, newest first, up to ten, so users can pick a previous search again.

Today runSchnellSuche builds a list that starts with the new term sText. It then adds the earlier non-empty entries that differ from it (ignoring case) while the count is below searchHistory.Length, and finally copies the list back into the same array with CopyTo. The array's length therefore fixes the history size forever. With an empty array, the loop adds nothing and CopyTo tries to put a one-element list into a zero-length array, which probably fails outright. Even a non-empty array never grows past its starting length. Because searchHistory is already ByRef, the simplest fix is to keep the bound independent of the incoming array and hand back a fresh array from the list. I cap it at 10 and assign lHistory.ToArray(), and I update the summary comment to match. I still need to check that callers persist the returned array rather than relying on the old length, and that searchHistory is never Nothing here, because the For Each would not cope with that.

The test should start a fresh item with no stored history and run three searches with different terms. It then opens the dialog once more and cancels. The drop-down must offer exactly those three terms, newest first.